The debug terminal window's serial output handler still refers to the old rich text terminal control, which is now a plain text box named tbTerminal. The code-behind should target that text box so the window builds and keeps appending, scrolling, counting and clearing incoming serial text.

SerialWorker_ProgressChanged takes the first element of the worker's UserState list as a string. It appends that string to rtbTerminal, scrolls to the end, and writes "Line Count: {0}" into tbLineCount. Once LineCount goes above 500, it clears the terminal. The terminal control is meant to be the plain text box tbTerminal, so rtbTerminal probably no longer resolves. It also relies on LineCount and Clear, which I expect only a plain TextBox provides, not a RichTextBox. I still need to check the window markup to confirm the control's name and type.

The fix is to point every use in this handler at tbTerminal and keep the logic as it is: the same append, scroll, label text and the strict greater-than-500 clear. I won't bring back a rich text box, because the line counting depends on TextBox behaviour. Any other handler in the class that touches rtbTerminal probably needs the same rename, so I'll search for it. A check should confirm that the window builds, that text appends and auto-scrolls, and that the terminal clears once the count passes 500.